The swipe handler keeps its screen-height scale factor in a field named `cas`. The name says nothing about what the value is, so anyone reading the jump and down threshold checks has to go back to `Start` to learn what `20*cas` means. The field should get a name that says it is a screen scale. This is part of a wider pass that gives opaque field names across the project readable names. Swipe behaviour must not change at all.

Right now `Start` sets `cas` to `Screen.height/640f`. In `Update`, each vertical swipe check compares the drag distance against `20*cas`. Upward drags (`swipeStay.y-swipeStart.y`) move `Dconf.playerLine` up a lane, and downward drags move it down. Both moves are gated on `Dconf.swipeFlag` and on `playerLine` matching `playerLinePrev`. The value is the ratio of screen height to a 640-pixel baseline. Its name hides that, and its only explanation is the comment in `Start`.

I'll rename it `screenScale`. The name says what it is without dragging in the threshold itself. I considered folding the 20 into a precomputed threshold field, but that changes more than a rename and spreads the intent across two edits. The threshold logic stays exactly as it is: the same division in `Start`, the same `>` comparisons against 20 times the factor, and the same lane clamps at 0 and 4. The comment in `Start` also mentions the old name, so I'll update it and wrap it to keep the line readable. It still works through the 1280-pixel example, which gives a scale of 2 and a threshold of 40.

The field is private, so only this class uses it, and I need to update every use inside it. The compiler will flag any I miss. The Indonesian inline comments are unrelated, so I'll leave them. A test should confirm that on a 1280-high screen, a 41-pixel upward drag triggers "Jump" and a 40-pixel drag does not. The same bound should hold for "Down", which shows the threshold behaves as it did before.